Loading PLY models is wasteful: finding where the header ends turns the entire file, including any large binary vertex data, into a text string twice. Large models should load with less memory and time, while header parsing and vertex results stay exactly the same.

Right now `ReadPly` computes `headerEnd` by calling `Encoding.ASCII.GetString(model)` twice. One call finds "end_header" and the other finds the next newline after it. For a binary PLY that means two full-size string copies of the vertex payload just to locate a few hundred header bytes. ASCII decoding maps each byte to exactly one char, so a character index in the decoded string equals the byte offset in `model`. I can therefore find the newline with `Array.IndexOf(model, (byte)'\n', start)` directly on the bytes and drop one full decode. I still use the decoded string to locate "end_header". Replacing that search too would need a byte-pattern search, which is a larger change than I want here.

The behaviour should match. If no newline follows "end_header", both forms return -1, giving `headerEnd` of 0. A missing "end_header" still yields a -1 start index, and that case needs the same care as before. A test should check that ASCII and binary PLY files give the same header split, vertex count and vertex values as they do today.